The display thresholds for blanko amounts on an audit are labelled "Blanko-Inanspruchnahme" for risk groups 1, 2, 3 (current year) and 3 (prior year). The calculation they feed works with the blanko credit amount, as the neighbouring "BlankoKreditbetrag" trigger suggests, so the label is misleading. These thresholds should be named for the blanko credit amount instead. After the rename, changing any of these thresholds, or the plain credit-amount thresholds, must still make the dependent calculation recompute. Otherwise users see results based on stale limits.

This calculation class has a static TriggerAusPrüfung array. It names the Prüfung properties whose changes should cause a recalculation. There are eight names: a DarstellungsgrenzeKreditbetrag and a DarstellungsgrenzeBlankoInanspruchnahme threshold for each of Risikogruppe1, Risikogruppe2, Risikogruppe3Aktuell and Risikogruppe3Vorjahr. The blanko ones are named after "Inanspruchnahme". The other trigger list here uses "BlankoKreditbetrag", and the thresholds are paired with the Kreditbetrag limits, so I am renaming these properties on Prüfung to DarstellungsgrenzeBlankoKreditbetrag… for all four risk groups. This array has to follow.

The entries use nameof(Prüfung.…) rather than string literals. That means the compiler will flag this array the moment the Prüfung properties are renamed, and updating the four blanko entries keeps the set at eight properties. The Kreditbetrag entries stay as they are. Any place that refers to these properties by string escapes the compiler check. That probably includes view bindings, property-changed notifications raised with literal names, and possibly the database column mapping, so those still need a search and possibly a migration to keep existing audits' values. I also need to look at how Berechne reads the thresholds, so nothing keeps using the old names.

A test should raise a property change for each of the eight threshold properties on a Prüfung and assert that the calculation reruns. A second check should confirm by reflection that every entry in TriggerAusPrüfung resolves to an actual Prüfung property. This matters especially for the four renamed blanko thresholds across all risk groups, including both the current-year and prior-year variants of group 3.